When a streaming server is released, which happens from the finalizer, it deletes whatever file `defaultConfigFile` points to. If the caller passed its own VLC config to Init, that config is destroyed. It also deletes the whole temp folder even when that folder is the system temp path. Other problems exist too. Reading `rtsp_caching` throws when the key is missing from the app config. Repeated Start calls on a stopped player keep stacking StateChanged subscriptions.

Release should remove only what the server itself created and should never wipe the system temp directory. A missing caching key should fall back to the default. Each player should keep a single state handler.

Today `ReleaseStreamingServer` stops every stream and clears the items. It then deletes `defaultConfigFile` if that file exists, and then recursively deletes `_tempFolder`. `defaultConfigFile` is only filled in from `VLCConfigHelper.GetDefaultConfigFile()` when it is still null. That means it can also hold a path the caller supplied, probably through Init. So release deletes a file the server never created. The old comment even says the temp folder may be the system temp path, and a recursive delete there is clearly wrong.

The fix for the config is to record ownership at the point where the server creates the default config. That is inside the `defaultConfigFile == null` branch. I set a flag there, and release deletes the config only when the flag is set. The alternative is to compare paths against `_tempFolder`. That is more fragile, because the caller's file could also sit under a temp location. The flag states the intent directly.

For the folder, I skip the delete when `_tempFolder` equals `Path.GetTempPath()`. This is a plain string comparison. A folder given without the trailing separator, or in different case, would not match. That is acceptable for the case the comment describes, but worth keeping in mind.

The caching lookup dereferences `Settings["rtsp_caching"].Value`, and the indexer returns null for a missing key, so it throws. I add a null check before reading the value. When the key is absent the value stays at 1000. An unparsable value still makes TryParse produce 0, and I leave that alone. In Start, the handler is added every time a stopped player is played. Removing it just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so this is harmless on the first play.

The test should call Init with a config file the caller created and its own temp folder, then drop the server. To make the drop real, the call goes through a non-inlined helper so no reference survives. Then it loops GC.Collect and WaitForPendingFinalizers until the temp folder disappears, with an upper bound of 20 passes. It asserts that the temp folder is gone, which proves release ran, and that the caller's config file still exists. The test then cleans up the config's directory itself.